Two problems in the UDI import and scan features. When a UDI workbook is imported, the storage/operation rows and the clinical size rows are saved with an empty DI instead of being tied to their product. Importing the same workbook again piles up duplicates rather than replacing them. Separately, any failure during a single scan lookup, including a database error, is reported as "非本公司DI，请注意！". That hides the real cause. Storage and clinical rows should belong to their product and be replaced on re-import, and scan errors should show what actually went wrong.

Right now the import inserts every row of the 存储或操作信息 and 临床尺寸信息 sheets with a literal empty di. Nothing links those rows to a product, and nothing deletes them beforehand, so each import just appends more. The package rows already handle this correctly. They look up the product by 主键编号 in the product sheet's table and take its 最小销售单元产品标识. Then they delete the existing rows for that DI once, before inserting the new ones. The storage and clinical sheets carry a 主键编号 column in the real export format, so the same link is available to them.

I want the storage and clinical loops to follow the package pattern rather than invent another one. Each row selects its product from dataTable by 主键编号 and takes the DI. That DI is recorded in clearedDi, and the delete for it runs only the first time it appears. This way several rows for one product survive together within an import but replace the previous import's rows. clearedDi has to be cleared before each sheet's loop. Otherwise a DI already cleared for packages would skip the storage delete. If a 主键编号 matches no product, the DI falls back to the empty string. That keeps the row rather than failing, and it still gets the same delete-once treatment. All of this runs on the same cmd as the rest of the import, so it probably sits inside the existing transaction. I should check that the rollback on a missing 临床尺寸信息 sheet still undoes these deletes too.

For the scan forms, there are two catch blocks that swallow everything and show "非本公司DI，请注意！". One is an untyped catch, the other catches Exception without using it. The unknown-DI case already has its own "UDI码无数据库记录！" tip, so this catch fires only on real exceptions. Showing ex.Message is the honest choice. I'd rather not try to sort exceptions into categories here, since the raw message is what a support person needs.

In the test, the fixture workbook needs a 主键编号 column on both sheets. Storage should point to K0001 (product A) and clinical to K0002 (product B). Using different products proves that the lookup is really used and that the DI isn't just taken from the first product. Rows() should report GROUP_CONCAT(di) for both tables instead of counts. That shows which product each row belongs to, and a duplicate would appear as a repeated DI.

The import test should run the good workbook twice and expect the identical snapshot both times. That pins the replace-on-reimport behaviour for all four sheets. The existing bad-workbook rollback check stays after it.

For the scan test, I can force a genuine database error by renaming udi_download_di away, scanning a known code, and renaming the table back before asserting. That ordering leaves the database intact even if an assertion fails. The assertions check that the tip contains MySQL's "udi_download_di' doesn't exist" text. They also check that "非本公司DI" was not said, so the old blanket message cannot come back. The summaries of both tests need updating to describe the new coverage.